When a unit is selected during the first campaign duty, the tutorial panel that comes up shows the tutorial's raw localization key instead of a readable sentence. The step should show its real text, in English: "This unit is selected. Right-click an incident on the map to send it there." Other tutorials the game starts by id may have the same problem. A new player who sees a key string cannot follow the tutorial. Tutorials should show their localized text, and a missing translation for any tutorial the game can start should be caught before it reaches players.

The first-duty test already runs the deployment tip, the duty tutorial's steps, replay and skip, and the first incident's tutorial. It checks these through the "Missing audio file for tutorial" log lines and checks the tutorial call that rings. It never selects a unit, and it never looks at what the panel actually prints. A key that falls through localization therefore passes unnoticed, because the audio log carries the id either way. The likely cause is that the description entries for tutorials started by id are missing from the language data, or are looked up under a different key. I still need to confirm which.

In the scenario I'll extend the run with "point GroundUnit_1" and a short wait. Then I'll find the single TutorialPanel through Resources.FindObjectsOfTypeAll and assert that one of its TextMeshProUGUI children, inactive ones included, holds the exact English sentence. Comparing against the full sentence, and not just checking that the text differs from the key, pins both the lookup and the content. The file needs the tutorials namespace for TutorialPanel.

A single scenario only covers the one tutorial it reaches, so the localization-keys test should also cover every tutorial the game can start. The ids the game starts live as string constants on TutorialManager. I'll intersect those constants with the Id of each concrete GenericTutorial subclass, which I get by adding each one as a component on a temporary GameObject, and require "text.descriptions.<id>" for each. TUTORIAL_V2_FIRST_DUTY is excluded, because the first duty shows only its tutorial_duty_<step> texts and never a description of its own. While in that test, I also want the runtime variants of scene people covered: a hurt suspect stays as "<id>_injured" (and "_injured_dead"), and an injured person who dies becomes "<id>_dead". Those names need keys too, or they will show raw in the same way.